The Issue5 UI tests are flaky because they move on as soon as one milestone is reached, while the app is still doing background work. After a face punch is uploaded, the local photo may not have been deleted yet. The face-punch helper waits on a locale text that may not be the real sign that GPS is ready. The activity test counts server logs instead of checking that the local open log is marked synced. The tests should wait for the real end state so they pass reliably.

Right now the punch-and-picture test waits until the store holds one picture and one punch. It then asserts right away that the employee 101 image folder is empty. Deleting the local photo probably happens after the upload succeeds, so this assert can run before the file is gone. The fix is to fold that emptiness check into the WaitFor condition using FilesHelper.GetImages(FilesHelper.GetEmployeeFolder(101)).Any(), drop the separate Assert.Empty, and update the WaitFor message. The other asserts stay as they are: the picture keyed by (101, punch.SyncGUID) and the "Ana Souza" popup.

In FacePunch I currently wait for BelsaTecViewModel.Locale to equal "Head office", along with the camera being selected. A fixed locale string is brittle: it depends on the fake GPS resolving to a named place. What I actually care about is that a location fix has happened, and I take the view model's LocaleIcon switching to the IconLocation resource from App.Current.Resources as that signal. I still need to confirm LocaleIcon gets that value only once location is known, and that the resource is a string so the cast works.

For the activity test, seeing TestApp.Store.ActivityLogs.Count reach 1 only proves the server got the log. The flow after that reads app state, so waiting on App.Database.GetActivitylogOpen(101)?.SyncDate != null ties the wait to the local record being marked synced. The null-conditional covers the moment before the open log exists. Note that the next line still indexes Store.ActivityLogs[0]. That relies on the store update happening before the local SyncDate is set, which is likely but worth checking.